The success member of ResultCode is being renamed from Success to sOk, in line with the s/e prefix already used by values such as eNotImplemented and eNotFound. Every caller that still names ResultCode.Success has to move to the new name. Otherwise the UI projects will not build.

In TrustedAppsViewModel, adding a trusted app checks the result twice against ResultCode.Success: once after the trust entry is applied and once after _forbiddenApps.RemoveForbiddenApp. Each failure path logs a warning through Tracer.TraceWarning. The success member is being renamed to sOk, probably so it sits with eNotImplemented and eNotFound. Once that happens, these references no longer compile. I'm only changing the name in each comparison. The "is not" pattern, the order of calls, and the rule that the app stays blocked until the trust entry is applied all stay as they are.

I could keep Success as an obsolete alias, but then two names would mean the same result, and callers would drift between them. Renaming at every site is cleaner. Every other user has to be updated as well: the switch cases, the ternaries, and the == and != checks in the other view models and services. I still need to search the rest of the solution for anything left over. The compiler is the main check here, so the existing tests should be enough to confirm that success and failure paths still branch the same way.